The test helpers that type a text into a node's expression dialog are written three times: in the persistence tests, the run test base and the editor test base. Each copy is slightly different. There should be one shared way to drive that dialog, so the tests behave alike and a fix to the dialog handling only has to be made once.

Right now PersistenceTests.Expression installs its own S.OnModal handler. The handler tracks the forms it has already filled in a HashSet and locates ExprTxt and BtnOK through a private recursive Find helper, and Expression then selects the node and calls f.EditProperty("Expression") inside Run. RunTestBase keeps a private SetExpression and EditorTestBase a protected one, each finding the controls with Controls.Find and calling F.EditProperty through Ui. Their handlers fill the dialog every time it is shown. There is no guard like the HashSet, so a repeated modal callback types the text and clicks OK again. All three copies do the same job in different ways. I'll move one copy into ShellSession as SetExpression, because every test already holds the session S and that class owns OnModal.

The shared version fills and clicks only on the first OptExpression it sees, keeping the guard the persistence copy had. It goes through Starter.Current.EditProperty rather than a form reference passed in, because a test may have restarted the shell on the model. OnModal is reset in a finally block. ShellSession needs a using for the namespace that holds OptExpression. Expression then only selects the node and calls S.SetExpression, so the private Find helper can go. The two base classes call S.SetExpression too. Existing tests that set [Served] and [TotalCost] <= 145, and the persistence round trips, should keep passing unchanged.